The level select screen doesn't show the player's name, avatar or avatar frame. It also doesn't show the level (PVE) stamina count or the time until the next point. The arena screen already shows this for tournament stamina, so players picking a level can't tell whether they have stamina to play.

Right now `Update` in `LevelSelectUIController` is empty, so the player and stamina widgets on this screen never get filled in. `TimeManager` builds display strings only for tournament stamina (`tilizhiStr`, `tilizhishuStr`). The PVE pool (`tilizhi_PVE` against `maxPVE`, with `tilitime` as the countdown) recovers, but nothing formats it. My plan is to have `TimeManager` produce matching PVE strings, sharing one countdown formatter that returns "    max" when full and otherwise "mm:ss". Then `Update` copies them into `Tilizhishu` and `Tilizhi` every frame, the same way the arena screen does. Each frame it also sets the avatar sprite and the username from `test.intance`.

There is one edge case. `GetUser("touxiangframe")` can be empty, and in that case I keep the frame sprite that is already showing rather than clearing it. The scene setup has to wire the new labels and sprites. A test should check that "Stamina" reads "29/30" and that "Next Point" matches an "0[45]:ss" countdown.